The goods dialog tests keep their own copy of the message-box answering timer and the reflection accessor for private controls. The shared UI test helper already does both jobs. Because each test only checks the messages gathered across the whole run, a failure cannot say which click showed which message. Tests that ignore messages also miss unexpected ones. The add-goods test also stores fixed barcodes, which can clash with rows left by earlier runs. I want these tests on the shared helper, checking the exact messages each click shows, and using barcodes that are unique per run.

Today the test class defines a private `Boxes` class. While it is alive, a 50 ms `Timer` scans `Application.OpenForms`. Any form with a private `msgbox_text` field has that text recorded and its `DialogResult` set to OK, and each form is handled only once through a `HashSet`. Next to it sits `C<T>`, which reads a named field off a form through reflection. Each test wraps the form in a `using` for `Boxes` and compares `boxes.Texts` once, or drops it entirely with `using (new Boxes())`.

That collective check loses the link between click and message. In the first add test, two clicks each give one message, and the assertion only sees the pair. If the first click said nothing and the second said both, it would still pass. The tests that discard the texts would also stay green if a save popped up an error and the timer quietly dismissed it. The 成本调价 test even says the confirmation "is answered OK" only in a comment and never checks its text.

The project already has a shared `Ui` helper with `Get` and `Run`, so I don't want to improve this private copy. `Ui.Get<T>` can replace `C<T>` one for one, including inside the `Text` shortcut. `Ui.Run` takes an action and returns the message texts shown while it runs. I expect it answers them OK, as `Boxes` did, but I need to check that it really confirms rather than cancels. The CopyAdd duplicate prompt and the price-adjust confirmation depend on an OK answer to reach `DialogResult.OK`. With that helper, every `PerformClick` becomes `Ui.Run(frm.btn_Ok.PerformClick)` wrapped in its own assertion. A click that should be silent gets `Assert.Empty`, a click with a message gets its exact one-element array, and the new confirmation text "是否确认把进价调整为：6?" gets pinned. With `Boxes` gone, the `System.Reflection` using can go too. `Linq` and `Forms` stay because other code in the class still needs them.

For the barcodes, the fixed ",69010001,69010002," string goes into the database on every run, so a second run may meet an existing barcode. The form or the business layer probably rejects duplicate barcodes, though that needs a look. I'll build the string from `Unique("69")` twice, keeping the leading and trailing commas that FrmD_EditTiaoMa produces, and compare `read.条码` to that same variable. One catch: `Unique` appends six hex characters, so the codes may contain letters. If anything on the save path checks that barcodes are numeric, the test would break for reasons unrelated to what it checks. I should confirm that before relying on it.

On ordering: with `Boxes`, the assertion on texts sometimes came after the `DialogResult` check. Now the message assertion and the click are one expression, so the messages are checked first. That is fine, since `DialogResult` is read afterwards anyway. In the invalid-input test, the state between clicks matters. After the first run the name is still empty, and after the second the price is bad, so each run should report exactly one message, in order.

The tests should pin down the following. Each click on OK produces exactly the expected messages, and none where none are expected. A rejected save leaves `DialogResult` not OK. The saved goods read back with the same name, category, unique barcode string and price. The update, copy, lower-unit link, batch-barcode and cost-adjust checks keep their current database assertions unchanged.